The stirrup drawing code uses local variable names that say something other than what the variables hold. This makes the hook geometry hard to follow. `downDirection` is the vector p2−p5, and `rightDirection` is p2−p1, which the nearby comment calls the left leg. The model/paper flags `model_paper` and `czyenterPaper` are also clumsy. Both drawing commands define these flags and use them to pick the target space. Please give these locals names that match what they hold, in line with the project's Polish `czy…` naming for yes/no checks. Drawing behaviour must stay exactly the same.

Both drawing commands in this class start the same way. Each stores `czymodel()` in `model_paper` and `IsInLayoutPaper()` in `czyenterPaper`, and saves OSMODE. Later, each writes to paper space only when the first flag is false and the second is true. The name `model_paper` does not say which value means model; only the trailing comment does. `czyenterPaper` mixes Polish and English in a way nothing else does. The helper is already called `czymodel`, so `czyModel` and `czyPapier` read naturally as yes/no questions and match it.

The geometry names are worse. In the first command, p8 is found by stepping from p5 along the unit vector of p6−p5 by the length of p2−p5. p7 is then p8 minus that unit vector turned by π/2, scaled by the length of p2−p1. The comment above p7 already says this step uses the length of the left leg p1–p2. The variable holding it is still called `rightDirection`, which contradicts the comment. `downDirection` is not used as a direction at all, only for its length, taken along the p5→p6 line. I will call them `leftSide`/`leftSideLength` and `leftLeg`/`leftLegLength`, so the names agree with the comments and say that only the length matters.

I am keeping this to renames. The two duplicated blocks that choose the block table record suggest pulling them into a shared helper. That would also change structure, and I would rather this step carry no risk to behaviour. The same goes for the odd half-translated comments such as "length of the jego normal". Leaving them alone keeps this focused, even though they could be cleaned up later.

The main risks are name clashes and stray old references. Each rename is local to its method. I still need to check that `czyModel`, `czyPapier`, `leftSide` and `leftLeg` do not collide with fields or other locals in these methods, because a shadowing clash could quietly change which value is read. The compiler will report any remaining use of the old names elsewhere in the two methods. The second command also needs both flags renamed, both where they are declared and in its paper-space condition. The arithmetic itself, including the division by `directionVec1.Length`, does not change. The existing behaviour when p6 coincides with p5 therefore stays as it is.

A test should confirm that nothing observable moved. For fixed picked points, the hook vertices p7 and p8 should come out the same as before. The space chosen should also be the same in all three cases: model tile, a model viewport on a layout, and the layout's own paper viewport. Only the last of these should write to paper space. A clean build with no warnings about unused or shadowed variables is the other check worth having.